The home screen is supposed to show the spirit of the player's equipped weapon, with a name plate under it. Nothing in the menu-start test checks it, so a fresh account could reach home with no spirit or the wrong name, and the suite would still pass. A new account starts with the Bronze Sword, so the test should confirm that the home screen shows that spirit's name plate reading "Bronze Sword". The goal is that a regression in this part of the first screen players see gets caught.

The MenuStart fixture drives a fresh account through to the home screen and records what it sees as readonly fields. It waits for the present badge with PlayerStart.RunUntil and PlayerStart.Shown, then reads the label text. It also reads the mission badge and the header name and money labels. The test method then asserts on those fields. The weapon spirit shown on home is not captured at all, so nothing verifies it appears or what it says.

I'll follow the same pattern as the present badge. After presentsAtHome is read, wait until the label under MenuPanel/m_homeMain/WeaponSpiritBase/NameBase/NameText is shown, then store its UILabel text in a new weaponSpirit field. The test then asserts that it equals "Bronze Sword". I use RunUntil rather than an immediate Find because the spirit model and its name plate probably load a few frames after home opens, the same way the badge does. If it never appears, the field stays null and the equality assert fails with a readable diff instead of a null reference inside the fixture.

The hierarchy path has to match the real prefab. The spirit display under m_homeMain, and the starter weapon being the Bronze Sword, probably need to exist or be wired up elsewhere, so I need to check both. The expected string assumes English localization in the test environment, which the other label checks probably assume too. The new assertion pins down two things: the name plate appears for a fresh account, and it names the starter weapon exactly.